The collection-change enums in the data layer are being renamed. Change types move from verb form to past-tense names, "Add" to "Added" and "Remove" to "Removed", and some property enum members get more exact names. The view model factory code still uses the old member names and will not compile against the renamed enums. It needs to use the new names without any change in behaviour.

In the pattern elements view model, the constructor subscribes to PatternElementsCollectionChanged. It then replays the existing elements through OnPatternElementsCollectionChanged as Add events. That handler switches on PatternElementsCollectionChangeType. Add wraps a non-null element in a PatternElementItemViewModel and adds it to InternalItems on the UI thread. Remove matches by element reference. Since the enum now names its members Added and Removed, both the replay call and the two case labels have to follow. The same rename reaches the sibling view models: the multi-step widening, concrete and size-specific dimensioning, and shape size single-shape types. Other members change with it, such as FillingUnionKeyOrId, SelectedShapeSizeId, PrintLayouts, ShapeMarkKind.LineDependend, and TableChangeType Added/Removed.

I'm renaming the references rather than adding old-name aliases to the enums. Aliases would keep two spellings of the same value alive, and the switches would stay ambiguous to read. This is a pure identifier change, so null skipping, reference matching and UI-thread marshalling must stay as they are. A test should check that existing elements still produce view models at construction, that later Added and Removed events update InternalItems, and that a null element is still skipped. The rest of the project probably still needs a look for other uses of the old names.